The nozzle magazine type proxy object no longer builds against the current shared code, and neither do several of its sibling business objects. Its constructor and its LoadDataFromBase override take the data-contract base classes by bare name. That name now also matches the proxy's own base classes, so it is ambiguous. Its reconnect paths also call ReliableChannelHelper.ForceCheckAlive in a form the helper no longer accepts. The class should compile again and behave as before. The retry counter should carry through the liveness check rather than be reset there, so reconnection limits stay honest.

Right now the class names NamedObjectBase in its internal constructor and ObjectBase in its LoadDataFromBase override without qualification, and expects them to mean the data-contract types from Contracts.Data.Architecture.BaseClasses. The constructor casts the data through object to the contract type. LoadDataFromBase silently ignores any data of another contract type. In the retry loops, when SessionInstance.IsServiceAlive is false and SessionInstance.IsInitializing is false, the code calls ReliableChannelHelper.ForceCheckAlive with retryAttempts as an out argument. The call is made in four places.

Two things break this. The proxy's own base classes in Proxy.Architecture.BaseClasses share those short names, so ObjectBase and NamedObjectBase are ambiguous in these business-object files. The sibling files deal with it by aliasing the short names to the proxy classes and writing the contract type out in full. The helper has also moved to a by-reference retry counter. With out, the helper had to assign the count itself and could not see how many attempts the caller had already used. With ref, the caller's running count goes in and comes back updated. For the same reason, HandleCommunicationError elsewhere now receives the caught exception.

In this file I use the global::-qualified contract names on the two signatures instead of adding aliases. Both signatures are about contract data, so the full name makes the meaning explicit at the spot that matters. It also does not rebind the short names for the rest of the file, where other uses may mean the proxy base classes. LoadDataFromBase has to keep the exact contract ObjectBase parameter so that it still overrides the base method. I also bring in the shared Types namespace, which the sibling files import as well. The ref switch needs retryAttempts to be definitely assigned before each of the four calls. That probably already holds, since the loops read it, but I need to check each method.

The remaining proxy business objects need the same treatment. Any of them that still uses a relative Types. prefix probably has to be fully qualified too, as BillOfMaterialsFormat does. A test should pin down three things. Building NozzleMagazineType from the contract NamedObjectBase still loads its data. LoadDataFromBase with a foreign contract type leaves the instance unchanged. When the service is marked not alive, the retry count passed into ForceCheckAlive is the loop's current value, and the loop still stops at its existing limit rather than restarting the count.